The assay-run data access code still depends on several old namespaces: the top-level db and Ctl namespaces, and the measure.PersistentData family along with its Extensions, Interfaces, Definitions and SampleDefinitions. It also reaches the current user and the connection string through qualified paths such as ExternalIDs.UserCredentials and Database.DatabaseConfig. These namespaces are being folded into the measure namespace, and the typed dataset now lives under it. This file should build against that layout and keep stamping rows with the same user name as before, so the project compiles cleanly again.

Today this file imports Ctl, db, measure.Database.Persistent, measure.instrument_data and a set of measure.PersistentData namespaces. It writes the current user into Updated_by or updated_by on run rows in four places: when a run is created, when it is resumed, when it is finished, and when a finished run is recorded directly. Each of these uses ExternalIDs.UserCredentials.userName. The typed dataset is now nested in measure as the class db, and the helper types are being consolidated. That leaves these imports pointing at namespaces that probably no longer exist, and the ExternalIDs prefix probably no longer resolves.

I could alias each old namespace to its new home. That would keep the stale structure visible and spread aliases across many files. The sibling classes are moving the same way: they replace using db with a static import of measure.db and drop the qualifiers. So here I replace Ctl and db with using static measure.db, which brings the nested row, table and adapter types into scope without prefixes. I drop the PersistentData, Persistent and instrument_data imports and keep measure.Database and measure.Localisation. UserCredentials.userName then has to resolve from inside the measure namespace or through that static import. I still need to check where UserCredentials now lives and confirm that no other type named UserCredentials or DatabaseConfig creates an ambiguity. I also need to check that nothing left in this file used a type from the removed namespaces, such as an extension method.

Behaviour should not change. The same userName value lands in the same columns, and the run-finished flags, the quick_ec and quick_oc results and the assay id lookup through FindAssayId are untouched. A useful test creates, resumes and finishes a run, then checks that updated_by equals the logged-in user name and that run_finished follows the same false-then-true sequence as before. The first thing to confirm is simply that the project compiles.